The stack-multiplier arithmetic in the status-effect multiplier relic carries explicit casts that the language already does implicitly, which makes the percentage math harder to read than it needs to be. I want these expressions simplified so the intent is clearer, and every stack count the relic produces must stay exactly the same.

Both places compute the adjustment the same way. They cast the stack count (relicEffectParams.stacksAdded in one, statusEffectStackData.count in the other) to float, multiply it by multiplier cast to float and divided by 100, truncate the result to int, and subtract the original count. The cast on the count is redundant. Since the other operand is already a float, C# promotes the int to float on its own, so dropping that cast leaves the value unchanged. The cast on multiplier is different and has to stay. Without it, multiplier / 100 would be integer division, turning 150 into 1 and 50 into 0, which would break the percentage rule the comments describe. That is the one trap in touching this line.

Everything else stays as it is: truncation toward zero, the Mathf.Max clamp at zero in the second method, and the comments. Tests should pin the documented cases: 4 stacks at 150 gives 6, 7 stacks at 50 gives 3, a multiplier of 100 leaves the count unchanged, and a negative multiplier clamps the count to 0 in the stack-count path.